The hashing panel offers an "All" choice, but Digest only understands the single algorithm names and NN, so "All" gives no useful output. Choosing it should produce one result holding the file's MD5, SHA1, SHA256, SHA384 and SHA512 hashes, so users can get every digest in one pass.

Today Digest maps the algorithm string onto the HashAlgorithm enum through a switch with cases for the named algorithms and "NN". Nothing matches "ALL", so _InUse is never set for it, and FileHash has no mode that emits several hashes. I'm adding ALL to the enum and a matching case in the switch. FileHash probably still needs a branch that, for ALL, computes each digest over the same data and writes one element per algorithm. That seems better than making the panel call Digest five times, because the single-algorithm output already uses an element named after the algorithm, so a combined result fits that shape. The switch compares against "ALL" while the panel passes "All", so I still need to check that the name is upper-cased before the switch.

The test writes "abc" to a file and runs Digest("All").FileHash on it. It asserts that the child elements come back in the order MD5, SHA1, SHA256, SHA384, SHA512. It also checks that the SHA1 value is the known digest of "abc", A9993E364706816ABA3E25717850C26C9CD0D89D, to confirm the values are real hashes and uppercase hex.